The platform tests lean on workarounds. One test sets the denomination selection on the function state as well as the function setting. The button-output test waits a few frames before checking the output. Neither should be needed. The button-output test should also confirm that an output can be switched back off.

In the denomination test, `Get<IFunctionState>().DenomSelection` is assigned by hand next to `fun.DenomSelection`, and then `SAVE_DENOM_SELECTION` is dispatched. That extra assignment hides whether saving the setting actually reaches the state. Dropping it lets the test check the real path. If the test then fails, the save handling probably needs a look rather than the test. In the button test, `run.RunUntil(() => false, 3)` runs frames between `SetButtonOutputByID(3, 1)` and the check on `Plat.con.Outputs[3]`. That implies the output only lands after an update. I expect the setter to write the output straight away, so the check should come right after the call returns true.

The output test is also one-sided today. I want it to set output 3 to 0 and assert both the true return and `Outputs[3] == 0`. That covers a set-then-clear on the same ID with no frame run between. The other button assertions stay as they are.